When SortXY processes several vector graphic layers in one call, only the dash patterns found in the last layer remain afterwards. Patterns from earlier layers are lost. Dash grouping is also direction-dependent: a dash that is shorter than the previous one does not always start a new group. I want patterns from every layer kept, and a new group to start whenever the length changes beyond the tolerance, whether it grows or shrinks.

At the moment the `patterns` list is recreated inside the per-layer loop, right after each layer's X and Y segments are sorted. Each new layer therefore throws away what the earlier layers collected, and after the call only the last layer's patterns are left. I'll create the list once, at the top of SortXY before the loop starts, so it gathers patterns across all layers. Whatever reads `patterns` later probably expects the whole set, and I still need to check that. Resetting once per call still keeps a second call from inheriting stale data.

The grouping test compares `currentLength * (normal ? -1 : 1)` against `lastLength + Delta`. That is one-sided. It only fires when the signed current length is larger than the last one, so a decrease is never detected. The sign flip on `normal` also makes the result depend on orientation, which I don't think anyone intended. I'll replace it with `Math.Abs(currentLength - lastLength) > Delta` so either direction counts symmetrically, and leave the distance clause as it is. One thing still needs a look: if `currentLength` is signed for normal segments, `lastLength` must be stored with the same sign, or every comparison will break groups.

A test should run two layers with distinct dash spacing and confirm that both sets of patterns survive. It should also cover a long-then-short dash sequence and check that the shorter dash starts a new group.